When a record loads with the setup's filters on, it should be filtered the same way the settings screen filters it. Today the analysis runs with no wait indicator and picks 50 or 60 Hz from the setup's own flags, not from the mains frequency in use. If the filtering fails, the loader breaks, when the record should just stay unfiltered and the error be logged.

At present, after the channels and analysis controls refresh, the loader checks setup.IsFiltersEnabled() and calls RunAnalysis straight away. It passes setup.EMG and setup.BLF, and the noise and mains arguments come from the Noise and Noise60 flags. Then it redraws. This runs on the caller with no wait shader and no exception handling. A throw inside the analysis therefore escapes the load, and FileData may be left holding a half-built filtered buffer. The Settings path probably already does this better: it reads the filter flags through AccessorHolder.FieldAccessors, uses ProgressPercent as the mains frequency, and wraps the run in PleaseWaitShader. I mean to match that path rather than keep a second way of picking the frequency. It is worth checking that ProgressPercent really holds the frequency in use at load time.

The plan is to run the analysis inside PleaseWaitShader.RunSynchronously. On an exception I trace the localized ExceptionInfo text and set FileData.FilteredFBuffer to null, so the record stays unfiltered. RedrawSignal still follows either way. A test should check that the unfiltered signal is drawn after a failed analysis, and that the noise argument is 0 when noise is off.